Users who should be able to view projects through the web map are missing projects in their list. Group and role assignment rows whose SysAction has never been set are ignored, as if they were deleted. Only rows explicitly marked 'delete' should be excluded.

The SQL string built here selects projects through SYS_AuthUserGroup joined to SYS_AuthGroupRole. It filters with g.SysAction != 'delete' and gr.sysAction != 'delete'. In SQL, comparing NULL with != gives unknown, not true. So any row whose SysAction is NULL drops out of the result, even though NULL means nothing was done to it. Rows that were never touched are probably the most common case, so valid view grants vanish silently.

I'll wrap each condition as (SysAction is null or SysAction != 'delete'). That keeps real deletes excluded and lets NULL rows through. I'm choosing this over COALESCE or ISNULL because ISNULL depends on the database dialect, and the explicit OR reads clearly inside the concatenated string. The role GUID filter and the current-user clause stay as they are. A test should cover four cases for both tables: NULL, 'delete', and any other value each behave as expected, and with no current user the query still returns nothing.